The export routine in the Android import service uses local names that say nothing about what they hold. There is `inp_sql_db` for a SQL Agent job name, `inp_con1a` and `inp_cmd1b` for the msdb connection and command, `jj` for a row-count result, and `stringBuilder111` for a SELECT statement. Anyone reading or debugging the job-start, the pda_config wait, and the Actualiza bulk copy has to work out each variable's meaning from context. Please give these locals names that describe their contents. Runtime behaviour must stay exactly the same: the same SQL, the same parameters, the same polling, and the same error handling.

Right now the routine builds the Agent job name from `i_db` and `Vendedor` with the format "{0} - Export to PDA - (Vendedor {1})". It stores that in `inp_sql_db`, a name that suggests a database rather than a job. It then opens `inp_con1a` against msdb and runs `exec sp_start_job` through `inp_cmd1b`, passing the name as the `@jobname` NVarChar parameter. Later a loop counts pda_config rows for the salesperson into `jj`, breaks when that is non-zero, and otherwise waits 2000 ms. Further down, `stringBuilder111` builds "Select * From Actualiza with (nolock)" for `CSQLSQLite.SQLiteBulkInsert`. Nothing is broken. The names simply hide intent, and the numbered or doubled suffixes look like leftovers that invite confusion with similarly named variables elsewhere in this long method.

I am going with a plain local rename: `jobName`, `connJob`, `cmdJob`, `exist` and `sqlSelect`. I considered pulling the job start or the wait loop into helper methods, because the structure rather invites it. That would widen the change and blur the review. A rename in place keeps every statement, SQL string, parameter and type identical, so the behaviour cannot drift. I am also leaving the odd `waitCmd.Dispose()` on the same line as `ExecuteScalar`, and the `(int)` cast, untouched. Only the receiving variable changes.

The main risk is collision or a missed reference. These are locals inside `using` blocks or method scope. Before settling on the new names, I need to check that `jobName`, `connJob`, `cmdJob`, `exist` and `sqlSelect` are not already declared in an enclosing or overlapping scope of this method. The method is large, and C# rejects a local that shadows another in an enclosing scope. If `sqlSelect` or `exist` is already used later for another query, the compiler will flag it and I will pick a different name. Every use of each old name is within the blocks I am touching, so no other file needs changes.

There is no new behaviour to test, so the check is that the build succeeds and that an export run still behaves as before. It should start the correctly named job, sit in the pda_config wait until a row appears, and bulk-copy Actualiza. Any existing tests around this export path should pass unchanged. A quick grep afterwards for the old identifiers inside this method confirms that nothing stale remains.